The image class in the Ixlerio.Imaging namespace reaches its helpers (path parsing, URL and data-URI checks, the LaTeX expression parser, global image settings) through file-level aliases and member names made of underscores and x's. Nobody can tell what a call such as the zoom check or the web-URL check means without digging elsewhere, which makes the loading and sizing code hard to review and risky to change. I want this file to use the helpers' readable names directly, with no aliases, so that it reads plainly. Loading, zoom/scale handling, colour and sizing must behave exactly as they do now.

Right now the file opens with five using aliases: FileChecker, ImagePathInfo, LatexExpression and ImageSettings point at types with unclear underscore names, and SkiaDecoder points at WelreLio.SkiaCommon.SkiaBitmapDecoder. The code then calls members with equally unclear names: it checks one nullable field on the path info for zoom and another for a fixed scale, reads a colour and a path, asks FileChecker whether the source is a web URL or a data URI and gets an HTTP client from it, parses a LaTeX source and reads its colour, and checks an ImageSettings flag before clamping the computed height to the available width. The logic is sound. The problem is that nothing in the names tells you what each piece means.

The helper types are probably already reachable under readable names (ImagePathInfo, FileChecker, LatexExpression, ImageSettings) from this namespace. The plan is to drop the alias block and call the real members: ZoomPercent, ScalePercent, Color and Path on the path info; IsWebUrl, Client and IsDataUri on FileChecker; Parse and Color on LatexExpression; LimitToNaturalSize on ImageSettings. I could keep the aliases and only rename members, but then the alias lines would still point at names nobody can read. Removing them is cleaner. I still need to confirm that each readable type resolves without an alias, and that nothing in this file still uses SkiaDecoder. If it does, that call needs its own fix.

Behaviour must not move. The zoom check still comes first, and the fixed scale is used only when there is no zoom. The fixed scale still divides a nullable value by 100f, so it stays null-propagating exactly as before. IsDataUri keeps its out parameter for the extension. The LaTeX render still passes the expression's colour for both colour arguments with a scale of 3f, which is what it already does. The natural-size clamp keeps the same `availableWidth < result` comparison. None of this is a logic change, so any difference after renaming would mean a name bound to the wrong member.

No other code file changes with this one. That means the readable names have to exist already on those types. Before relying on that, I should check that ZoomPercent and ScalePercent really are the zoom and scale fields in the same order, and that LatexExpression.Color is the same member the old name referred to. Swapping the two percentages would compile but quietly change sizing.

For tests, the build itself catches any name that fails to resolve. After that, I want tests that pin down behaviour: a source with both zoom and scale takes the zoom, one with only a scale sets the fixed scale, a web URL goes down the download path, a data URI yields its extension, a LaTeX-prefixed source renders a bitmap, and with LimitToNaturalSize set the computed height is clamped to the available width.